The UI tests drive MultiscreenBlank2.exe under Mono, but when a command, such as one with an unknown selector, pops up an error message box, nothing in the tests can answer it. Tests need to wait for that box, dismiss it, and then check that the rest of the command still ran.

The Screens module already wraps xdotool for clicking at points of a window and for keys, but nothing waits for a dialog by its title. A message box often shares its title, "Multiscreen Blank", with the main window, so a search by name alone could find the main form and send Return there. To tell them apart I filter by size: I ask getwindowgeometry for the shell output and accept only a window whose HEIGHT is under 300. I anchor the name with ^ and $ so that longer titles do not match, and I search only visible windows.

I poll every 300 ms for up to 20 seconds. Once a box is found, I sleep briefly before sending Return to that window id, so the dialog can take focus, and I sleep again afterwards so the program can go on. If nothing turns up in time, I throw a TimeoutException naming the title, so the test fails clearly rather than hanging. The test for an unknown selector should answer the box and then see that id 2 was still blanked.